The data source code that reads classification data through the FullMdm wrapper no longer builds cleanly, because several type names now resolve ambiguously between the wrapper and the Web API client. Every affected file should compile again, with each name pointing at the same type it was meant to use, so that behaviour stays exactly as before.

This file imports Welletec.Polynom.Wrapper.FullMdm.Interfaces and the Web.Api.Client namespaces side by side, and it already pins some clashing names with aliases such as IFormula, ILinkable, IPropertyDefinition and IPropertySource. The code now also needs the wrapper's Enums namespace, which is where Applicability lives. That import, together with interfaces the wrapper probably now shares by name with the client, makes bare names like IDoublePropertyDefinition, ILinkDefinitionEnd, IMeasureUnit, Applicability and PropertyType ambiguous. The last one probably exists in both Client.Enums and the wrapper's Enums.

I'll extend the existing alias block instead of writing fully qualified names at every use or dropping a namespace import. It follows the file's own pattern and leaves method bodies untouched. The risk is binding an alias to the wrong side. PropertyType has to stay the client enum, and Applicability, IMeasureUnit, ILinkDefinitionEnd and IDoublePropertyDefinition have to come from the wrapper. The sibling data sources under Properties, Classification and Links need the same treatment, each with its own choice of side. The real check is a clean build. Beyond that, existing mapping tests should still show property types and applicability coming out unchanged.